The SharePoint basic-authentication context helper no longer builds cleanly. Its argument checks on the site URL, user name and password, and the way it copies the password into a SecureString, rely on helper forms that are not available now. A stale log import also remains. Basic-auth connections should keep rejecting empty values at construction and keep passing credentials through as before. The project should compile without these leftovers.

The constructor calls StringUtil.EnsureNonEmptyStringArgument with a single argument for siteUrl, connector.UserName and connector.Password. PrepareContext copies the password with connector.Password.ToCharArray().ForEach(...), which needs an array ForEach extension. Nearby files are dropping unused usings and renaming SharePointAuthFlow members. The likely cause is that the string helper now wants the parameter name passed explicitly, and that the ForEach extension is probably no longer reachable here. I'll pass nameof(siteUrl), nameof(connector.UserName) and nameof(connector.Password). Those give "siteUrl", "UserName" and "Password", which also makes the exceptions say which value was empty. For the copy loop I'll use System.Array.ForEach. It is a built-in, so it does not depend on an extension method that may not resolve, and it keeps the per-character AppendChar behavior. The using for Morph.CSContracts.Log appears unused and can go.

Behavior should stay the same. An empty value still throws at construction, so PrepareContext can still assume all three are present. A test should check that an empty password, user name or site URL throws and that the exception names the right parameter. It should also check that credentials are still built from the full password. I still need to confirm the StringUtil signature.